The profile page has fields for first and last name, gender, company, location and a picture upload, but pressing the submit button does nothing. Users expect that submitting saves their profile details and picture against their account, and then shows the uploaded picture on the page, so they can confirm the profile was created.

Right now WebForm4 has only an empty handler near the top and no code behind Button1, so the form posts back and nothing is stored. I want a click handler that runs only when PictureUpload actually has a file. It saves the image into a UsersStyles folder under the page's mapped path, inserts a row into the Profiles table with the text fields, the selected gender, the relative image path and User.Identity.Name, and then points Image1 at the new file and makes PlaceHolder1 visible. I prefix the stored file name with a new GUID so two users uploading "photo.jpg" don't overwrite each other. I use Path.GetFileName because some browsers send a full client path. I use parameters in the OleDb command rather than concatenating the text boxes, so quotes in names don't break the SQL. OleDb binds by position, so the parameters have to be added in column order.

Other things need a look. The UsersStyles folder must exist and be writable. The mobilestandardsdb connection string must be in web.config. The Profiles columns must match the names I use. Image1 and PlaceHolder1 have to be on the markup, with the placeholder probably hidden at first. When no file is chosen, nothing is saved, and that is worth deciding on separately. A test should check that a submission with a file creates one Profiles row with the right user name and image path, and that the file lands on disk.